The find feature's behaviour when a search word is absent from the document is not covered by any test. When the search fails, the user should be asked, in a dialog titled "Trova", whether to restart from the beginning. Declining should leave no text selected. This needs a regression test.

The test class covers the find/replace control against an Editor loaded with the Rtf fixture, including replace-all. No test covers a search for a word that is missing. In that case Find on FindReplaceControl probably shows a modal prompt asking whether to search again from the start. The prompt blocks, so a plain call would hang the test. I'll drive it with a WinForms Timer whose Tick walks Application.OpenForms, records the caption, and sets DialogResult to No on each open form to close it. The modal loop pumps messages, so the tick fires while the prompt is up.

I'll search for "caldaia", which I assume is not in the fixture; that needs checking. The test should assert that the caption is "Trova" and that TerGetTextSel returns null after the user declines. If no dialog appears, caption stays null and the test fails cleanly instead of hanging. No production code needs to change.